The test harness's Check(label, on) helper silently does nothing when the label is neither a checkbox nor an On/Off button in the transcript, for example after a typo or a renamed control. A test then goes on in the wrong state. Check should fail loudly in that case, with the transcript shown.

Today Check runs a frame, then looks in ImGuiHost.Transcript for the label in the opposite state. That is either "[ ] label" or "[x] label" for a checkbox, or "[Button] label: Off/On" for a toggle button. If it finds one, it clicks. If it finds nothing it returns quietly. So a control that is already in the wanted state and a control that is not there at all look the same to the caller. A missing "Crosshair" or "Telescope Main Power" would pass unnoticed, and the later asserts would fail far from the real cause.

I'll fold both forms into one local predicate, Shows(state). If Shows(!on) holds I click as before. Otherwise I assert Shows(on), with a message that names the label and includes Transcript. Checks that already pass stay as they are, and only a missing control fails. Each existing call site, and the new Crosshair call in PickingTests, should be run to see that it now finds its control in one state or the other.